Several map-window behaviours misbehave after repeated use. Each live position update and each rotation of the car icon leaves bitmaps undisposed, and so does exporting the map to an image, so long tracking sessions keep consuming GDI resources. When a ride finishes on its own, the pause menu item can keep a stale label, and pressing start again can put a second car marker on the map. Redrawing routes can add the route overlay twice. When a route cannot be drawn, the user is not told why. All of these should work cleanly and visibly.

The live-position handler removes the current car marker from the overlay, then builds a new MyCustomMarker from Resources.car_21x11_yellow and replaces its B with the result of rotateImg. Nothing disposes the previous marker's bitmap or the unrotated source that rotateImg draws from. rotateImg itself draws a buffer into a new final bitmap. When that buffer is a separate copy of the input (probably the mirrored copy for headings under 180, as in the controller's version), the copy is dropped without being disposed. The export handler also creates a Bitmap for DrawToBitmap and never disposes it. Each of these is small, but during live tracking they leak on every update.

For the fixes, I dispose the old marker's B before building the new marker, guarding against carMarker still being null on the first update. I keep the unrotated bitmap in a local, assign the rotated result, and then dispose the local. This assumes the resource getter hands back a fresh bitmap on each call, which is the usual behaviour of generated resource properties. I still need to check that, because disposing a shared instance would break later updates. In rotateImg I dispose buffer only when it differs from b, so the caller's bitmap is never touched. The export bitmap goes into a using block, which also covers a failing Save. The animation controller's tick gets the same treatment for its previous marker bitmap, so both paths follow the same rule.

The state bugs come from code that assumes a fixed sequence of actions. The start handler adds carMarker to the overlay on every start and relies on the stop handler to remove it. A ride that ends by itself never goes through stop, so the next start adds the marker a second time. The same kind of assumption sits in route drawing: the overlay is added back to gmap.Overlays on the premise that clearing a route always removed it. When it did not, the overlay ends up in the list twice. I guard both with a Contains check rather than always removing first, because that leaves the normal stop/start path unchanged.

The handler that runs when the animation ends (probably the finished event) re-enables start and stop and disables pause, but it leaves the pause item's Text and Tag as the pause handler last set them. If the user paused and resumed before the ride ended, the item could come back with a stale label or state. I reset the Text to "Pozastavit" and the Tag to "0" there, which I take to be the unpaused state the pause handler starts from. I should confirm that against the pause handler.

The route-display catch only writes e.Message to Debug, so the user sees an empty map and gets no explanation. I add a MyMessage.ShowError with "Trasu se nepodařilo zobrazit." followed by the exception message, and keep the Debug line.

A test should play a ride through to its natural end, start it again, and assert that the overlay holds exactly one car marker and that the pause item reads "Pozastavit". Redrawing a route should leave a single instance of the overlay in gmap.Overlays. The new one-second dynamic-speed test already covers a ride that runs to its last point and re-enables the start item. Disposal is harder to assert directly, but repeated position updates should at least keep working without exceptions.